When a shopper comes back from Redsys, the return handler never updates the pending payment attempt. It looks for a state that attempts are never created with, so failed or cancelled payments stay open. The Redsys plugin also injects differently named logger classes in the controller, view component, payment processor and manager, and depends on a helpers namespace it should not need. I want returning customers' open attempts to be recognised and closed correctly, and one consistent plugin logger used everywhere, so that logging and attempt tracking behave predictably.

Right now the controller checks `pending.State == "Pending"` before calling `MarkPendingAttemptAsync`. Attempts are built in the manager with `State = RedsysAttemptState.Started`, so that literal probably never matches and the branch is dead. The manager has the same mismatch when it compares against `nameof(RedsysPaymentState.Pending)` for failed or cancelled results. The cause is that attempt states and payment states are mixed up, and plain strings hide the mismatch. I'll use one set of attempt-state constants, `RedsysPendingAttemptState`, in the place that creates attempts and in every check. Swapping the literal to "Started" would also work, but it would leave the duplication that caused this bug in the first place.

The logging is split the same way. The controller and view component take `ZENDATRALogger`, while the processor and manager take `FNSLogger`. I'm moving all of them to a single `PluginLog` type and dropping the `Nop.Services.Helpers` usings that the old loggers needed. On the note call in the controller, the flag passed alongside `displayToCustomer` becomes `error: false` in place of `saveToDb: false`. That argument goes to the new helper's signature, so I need to check what the helper does with it. Registration of the new logger type in DI still needs a look too, or constructor resolution will fail.

For tests, I want a returning customer with a freshly started attempt, followed by a failed or cancelled Redsys result, to end up with that attempt marked. An attempt in any other state should be left untouched. Both the controller path and the manager path need this coverage.